Across the stair drawings, many dimension lines are drawn through `RysujWgBBox2`. Some calls pass the trailing mode argument (1 for the total rise) and others leave it out and depend on whatever the method supplies by default. Side by side, the two kinds are hard to tell apart, and the output of the calls without the argument quietly depends on that default. Every call in these drawings should state its mode openly, so the intent can be read at the call site. The dimensions drawn on stringers and outlines must look exactly as they do now.

In this drawing routine the stringer edges are dimensioned in two loops. One walks `polSt` against the upper edge (`gorna`), and the other walks `polStPrawa` against the lower edge (`dolna`). Each loop builds a `RectangleF` from two neighbouring points and calls `liniaWymiarowa.RysujWgBBox2`. After the loops comes a chain of overall dimensions along the bottom, from the end of the lower outline through `cpSpocz` and `cp` to `GRList_Prawa[0]`, then the total rise, then a height on the left edge (`lewa`). Only the total rise passes a sixth argument, 1. Every other call stops at the edge enum and so gets the method's own value for that parameter.

The trouble is readability and fragility. A reader who sees one call with 1 among several with nothing can't tell which mode the others use without opening `cLiniaWymiarowa`. If that default is ever changed, every one of these dimension lines would change appearance with no edit here at all. I want each call to carry its mode explicitly. The value the silent calls already get is probably 0, but I still need to confirm that against the method signature before writing it in, so that nothing visible changes.

I could instead add a named constant or an enum for the mode. That would be a wider change to the dimension class for little gain, since 1 is already written as a bare literal right beside these calls. Passing 0 literally matches that existing style. Another option is to remove the default so the compiler forces every caller to say something. That would be stricter, but it has to be decided for all callers together. Some callers elsewhere, such as the `liPol_KrawPionowa` calls in another drawing, still rely on the implicit value, so removing the default is not something I can do in this one spot.

The same treatment belongs in the sibling drawings that build the same pattern: the upper and lower loops, the bottom chain and the left height. It also fits `RysujMiareKata`, where the angle-measure calls can spell out their boolean as `false`. I have to leave the total-rise calls that already pass 1 untouched. Before relying on a claim that no implicit calls remain, I should sweep the remaining callers. I can't assume every file is covered.

A test should pin down that the rendered output is unchanged. The best check is to draw a representative stair with both the curved and straight edge modes and compare the dimension lines before and after, including the total rise drawn with 1. It should also check the edge cases where a point list has a single entry, so the loops draw nothing, and still confirm the overall chain draws as it does today.